Deleting a trade by its local id currently reaches across days. Local ids only count within one day, so an open trade from the day before can share the id of a trade that was just sent today. Calling DeleteTrade for today's trade date then also disables yesterday's trade, and the state lookups behind delete, withdraw and terminate may pick up the wrong day's row. The trade date the caller passes in should decide which trade is affected. Deleting today's trade should end today's trade and its deal and leave the other day's trade enabled and unchanged.

The soft delete in DeleteTrade runs an UPDATE that sets IsEnabled=0 on every row matching the firm code, the login code, the LocalId and IsTerminated=0. The tradeDate argument is accepted but never used, and the doc comment says outright that the match is by LocalId on any creation date. Because local ids restart each day, two open trades can share an id, and both get disabled. The service methods above it (the one around the delete path, plus withdraw and terminate, which write ST_Withdrawn_Announced and ST_Terminate_Announced) read the trade with GetActiveTradeInfo(clientSession, id). That call has no date, so with a collision it probably resolves to whichever row the query happens to return, and SaveActiveTrade then writes the new state back to that row.

The fix is to make the date part of the key wherever a trade is addressed by local id. In SQL I add CreationDate=@CreationDate to the UPDATE and bind tradeDate to it. That relies on callers passing the date in the same format as the stored column. The tests use "yyyy-MM-dd", so I will say so in the doc comment. For the reads and writes in the service I switch to the date-aware variants, GetActiveTradeInfo_UTS with tradeDate and SaveActiveTrade_UTS. These already follow the _UTS naming used for the listings, which seems better than adding a date overload to the dateless pair. I still need to confirm that SaveActiveTrade_UTS writes back to the row identified by the info's own date and does not do a fresh LocalId-only lookup. The IsTerminated=0 condition stays, so only open trades are affected.

An edge case is a caller passing a date in another format. The UPDATE would then match nothing and the delete would silently do nothing. I accept that because it matches the stated contract, but any other callers of DeleteTrade probably need a look.

The test has to produce a real collision. I create and send a trade today under a fresh local id. I then create a second trade with the same local id whose CreationDate fields point to yesterday, and force its CreationDate column to yesterday with a direct UPDATE. After deleting today's trade it should check four things: today's broker trade id is gone from GetActiveDeals, today's history entry is disabled, yesterday's history entry is still enabled, and yesterday's stored XmlInfo (looked up by date, LocalId and login) still equals what CreateTrade returned. That last check catches any state rewrite landing on the wrong row.